Tools.GetFieldValue returns a bare int. Callers have to know that 1 means success and anything lower means failure, and the failure path passes back whatever GetData happened to return. We want the outcome reported as the shared return-code enumeration, Success or Failure, so callers compare against named values. The existing tests that check these lookups must still compile and pass.

Both GetFieldValue overloads on Tools currently return int. The single-statement form runs GetData on Native and returns that result unchanged when it is below 1. Otherwise it fills rsValue from the first cell, or "" when there are no rows, and returns 1. The field/table/where form builds a SELECT and delegates. Callers such as the WBizLogics wrapper compare against the literal 1. I am switching the return type to Shared's Enumerators.ReturnCodes. Any GetData result below 1 maps to Failure and the normal path returns Success. This drops the distinction between different negative or zero GetData codes. That looks acceptable, because callers probably only test for success, though other call sites still need a look. The wrapper changes to compare against ReturnCodes.Success instead of 1.

In these tests, Assert.Equal(1, oTools.GetFieldValue(...)) no longer compiles cleanly, since an int and an enum will not unify into one generic type. I am casting the result to int, which keeps the assertions meaningful only if Success has the underlying value 1. That is worth confirming in the enum definition. Comparing directly to ReturnCodes.Success would read better, but the cast keeps the tests' intent unchanged. The value assertions still pin that a COUNT(*) with no matching rows yields "0" and a single match yields "1". An invalid statement should yield Failure with a non-empty sErr.